The UI play-tests repeat the same long steps in many files: starting a campaign, clicking through the opening until the goals screen appears, and closing it. They also repeat winning the Orison auto battle, reading on to the end of a month, and building a shipyard and arms factory. Each copy drifts a little from the others, so a change to the opening flow means editing many tests. Every test that passes through the opening should reach the goals screen and the map the same way, so these tests stay consistent and cheap to maintain.

In this file, S03 sets up a new campaign, checks the factions, unit collections and config.cg2, and then waits 10 and clicks gameGoalCtrl/okButton to assert the Strategy scene, the Vex Directorate faction name, and that isBeginning is false. The custom faction test runs its own loop instead: up to 8 rounds of a left click, a 2 second wait and a show, until gameGoalCtrl/okText appears, then it clicks okButton. PolicyDiplomacyTests, CaptureTests and WarTests each have their own copy of this, plus private helpers such as NewCampaign, FinishMonth and the AttackOrison-then-read-on loop. I am moving these into the shared Play base: CloseTheGoals, which returns the screen after the goals close, along with NewCampaign with extra setting clicks, FinishMonth with a flag, WinAtOrison and BuildShipyardAndArmsFactory. I also have to make sure Play defines all of them and that every call site uses them.

I am trimming S03 back to its own point, which is that the chosen faction and settings start the opening, and renaming it to match. Reaching the map is already covered wherever CloseTheGoals is used. T46 is removed because WinAtOrison now runs that path and T07 depends on it. A thing worth pinning down is that CloseTheGoals stops once okText shows even when no click was needed, and that it still gives up after a bounded number of tries.